Awake on the message board overwrites the inspector-assigned references for the return button, the mail and event buttons, the two panels, and the row prefabs. It looks them up by name or from Resources instead. Designers' inspector wiring should be honoured, so renaming or reparenting objects or swapping prefabs doesn't break the board.

Right now sceneMsgBoard.Awake looks up returnBtn, btnMail, btnEvent, mailPnl and eventPnl with transform.Find by hard-coded names. It also loads mailRow and eventRow through Resources.Load. Whatever a designer assigns in the inspector is silently replaced. If a child is renamed or moved, Find returns null and the .gameObject access throws. If the prefabs aren't under Resources with those exact names, the rows come back null. I want those fields to come only from the inspector. I'm dropping the lookups rather than adding null-coalescing fallbacks, because a fallback would keep the name coupling alive and hide missing wiring.

I'm keeping the mailGrid and eventGrid lookups through their panel paths, since each grid lives inside its panel, and I'm updating the comment to say so. The scene and prefab still need checking to confirm every one of these fields is actually assigned, or Start and later code will hit null references. A test should confirm the inspector-assigned objects survive Awake unchanged and the grids still resolve.